For ABRASF 1.00 providers, replies to a NFS-e substitution come back unparsed or parsed wrongly. In this version a substitution goes out as a normal RPS batch, so its reply should be read like a batch reply and yield the usual result table.

The 1.00 profile class only sets Versao to "1.00" in its constructor. It inherits response processing from the shared ABRASF base, which probably handles each Servicos value by its own reply shape. A substitution in 1.00 is sent through RecepcionarLoteRps, so the reply is a batch reply. The base probably tries to read it as a substitution reply and misses it. The fix belongs in the 1.00 class alone, because 2.00 and later have a real SubstituirNfse operation.

Processing is reached through a Shared function, so I can't override it. Instead I shadow ProcessarRespostas in the 1.00 class. It swaps SubstituirNfse for EnviarLoteRps and then calls AbrasfWs(Of AbrasfV100).ProcessarRespostas, passing the other arguments through unchanged. I need to check that callers go through the 1.00 type itself, since calls made through the base type would skip the shadow. A test should feed a 1.00 batch reply tagged as SubstituirNfse and check that it matches the EnviarLoteRps result, and that other services behave as before.